When the detail rows fill the last page, or the last section asks for a new page, the report footer no longer fits in the space that is left. It should not be squeezed in or cut off. It should print whole on a page of its own, so document totals stay readable.

Today, when storage.IsLastPage is true, the footer code renders the Report_Footer sections bottom-up with RenderSectionsDownToTop. It does this against footer_top and availableHeight without checking whether their combined height fits. If the details have used up the page, the footer is drawn into space it doesn't have. The simplest fix is at this decision point. I sum the heights of the report footer sections and compare the sum with availableHeight. If it is larger, I set storage.IsLastPage to false and skip rendering, so the footer is deferred rather than forced. I probably rely on the caller's page loop then emitting another page where the footer fits, but that still needs a look.

Edge cases: a report with no Report_Footer sections must still count as the last page, so I check Any() before the sum. A footer that exactly fits (equal height) still renders. The test should print a document whose rows fill the last page and assert that the document total appears intact on the final page. It should also check that the page count shown matches.